In the HOBO File Viewer, opening the PSC (dissolved oxygen) assistant on a file does not open the assistant directly, even when the file has exactly one dissolved oxygen channel. The viewer offers the assistant on such a file, so the direct path should work. Files with a single DO channel, such as U26 readouts, should open the assistant with that channel already chosen.

Today the viewer counts the file's Normal-category channels whose SensorType equals the requested sensorType. Only when that count is exactly one does it open the assistant directly, taking the ordinal of the first device channel with the same sensor type. For the PSC assistant the requested type is SensorType.MX2321PSC. The file's DO channel, though, reports DissolvedOxygen or DOFreshwater, so nothing matches. Yet the offer check, HasTempAndDOChannels, reads exactly that DO channel. The viewer therefore offers an assistant that it then cannot open directly.

I'll add a local predicate, IsSensorType. It matches the requested type, and when the request is MX2321PSC it also accepts DissolvedOxygen and DOFreshwater. I'll use it in both the count and the First lookup so the two stay consistent. Zero or several matches still go through the sensor selection popup. I'm not renaming the requested type at the call site, because other logic probably keys on MX2321PSC. A test should open a U26 readout, show that the PSC assistant is offered, open it straight to the UsbDOAssistantPopup, and apply it so the adjusted DO and the salinity are added.